In the discipline stats chart, switching tabs or toggles quickly fires several refreshes at once. Whichever one finishes last sets the chart, so the view can end up showing data for a period other than the one selected. The chart should always match the latest selection.

Refresh in DisciplineStatView is async void. It resets the tabs and the DisciplineControl, starts the loading animation, and then awaits disciplineHistoryProvider.GetData(SelectedPeriod). When that returns, it stops the animation and fills the chart. Nothing links a finished fetch to the selection that started it. If two calls overlap and the older fetch finishes later, its data overwrites the newer result, and the doc comment says as much. Cancelling the provider call would need the provider to accept a token, and I would rather not touch that here. A simpler fix is a counter field, refreshRequest. Each call increments it and keeps its own copy. After the await, a call whose copy no longer matches returns straight away.

A stale call returns before it ends the loading animation. The newest call is the one that hides it, so the spinner stays up until the current data arrives, which is what I want. Everything probably runs on the UI thread, so a plain int increment is enough. The doc comment needs updating. A test should start two refreshes, let the first one's data resolve last, and check that the chart shows the second period's data.